The forge's crystal filter flow has no automated coverage. From the crystals screen, the filter button opens a filter window listing the buff attributes. Tapping a row should switch that attribute off and clear the "select all" state. Confirming should close the window and make the crystals screen say that a filter is active. Choosing everything again should bring back the unfiltered label. Because nothing checks this, a regression in the selection visuals or in how the choice is handed back would go unnoticed. We want a UI test that walks this round trip.

The test class already has helpers for driving the game UI. OpenForge brings up the forge, Opens taps a control and waits for a named window, Tap presses a path inside a plugin's window, Shown reads the texts under a node, and m_game.Close tears windows down. Nothing yet exercises ForgeFilter, which is reached from ForgeMatter's action_filter_btn. ForgeMatter itself is opened from the forge's action_cystals_info_root.

The selection state of each row is purely visual. Under can_select_status there are two backgrounds, tab_selected_bg and tab_unselect_bg, and one of them is active. So I want a small helper, Shows, which finds a part and reports whether its gameObject is activeInHierarchy. A null part should count as not shown. I use activeInHierarchy rather than activeSelf because a hidden parent should also count as hidden.

The test opens the filter and expects the served attributes "Attack" and "Output" in name_desc. It checks that select_all starts selected, then taps row 0 and runs a few frames. After that, row 0 should show the unselected background and not the selected one, row 1 should stay selected, and select_all should drop to unselected. Tapping filter_btn should close ForgeFilter_uiwindow, which I wait for with RunUntil under a timeout. ForgeMatter's filter_status_desc should then read label 48101. I compare against DocmData.GetLabel rather than hardcoding text, so localisation doesn't break the test. I then reopen the filter, tap select_all, and check that row 0 is selected again. Confirming should give label 48102. That second pass matters because it proves the choice really flows back both ways, not just that some label appears.

The edge worth pinning is that partial deselection flips select_all off while the other rows are untouched. Cleanup goes in a finally that closes ForgeFilter, ForgeMatter and Forge in that order, so a failed assertion doesn't leave windows open for later tests. The test puts the filter back to all-selected before it finishes, which matches the served data. If the server's defaults differ, the first select_all check will say so.